The fete (prestige offering) window still uses the old per-module window ids. Many other GUIs use their own scattered id sets for the same windows, so closing or finding a window by id depends on which enum a file happened to use. Move this window to the single shared GUI id set so that its own id and the tips-window close line up with the rest of the UI.

Right now FeteSubmitGUI takes its id from GUIEnum.FETESUBMIT, which comes from the GameData namespace. It closes GUIEnum.MARK on every accepted event, and it closes itself on CLOSE by the same FETESUBMIT value. Other windows such as CreateRoleGUI, SelectRoleGUI and CrystalComposeGUI each name their transient hint or tips window through a different enum (UIGUIId.TIP_INFO, GuiIndex.GUIEX_HINT, WindowsID.TipsInfoGUI). Those are all moving to GUIDef.GUI_TipsInfoGUI. MARK is this window's version of that popup, so I map it to GUI_TipsInfoGUI too, and the window's own id becomes GUIDef.GUI_FeteSubmitGUI.

The one-line-per-window alternative would be to keep GUIEnum and alias its values, but then two enums must stay in sync, and that mismatch is the problem. With GUIEnum gone from this file, the GameData using is no longer needed. I still need to check that nothing else registers or looks up this window through GUIEnum.FETESUBMIT, because any such place has to switch to GUIDef. I also need to check that MARK really maps to the tips window and not a different popup. A test should open the window, fire CLOSE and SWICH, and confirm that the tips window is closed first and that CLOSE removes FeteSubmitGUI by its new id.